The segment reactivation dialog in the HD status area has an opaque class name, `hdstatbi`, that says nothing about what the form does. Give it a descriptive name so the code that opens it from the reactivate-segments action reads clearly and is easier to maintain.

The form class `hdstatbi` lists segment items, each with a `Level` taken from `TimeSegmentReactivationInfo` when its `Info` is one, or -1 otherwise, and the user reactivates segments from it. The host control opens it in `OnReactivateSegmentsClick` with `new hdstatbi(vn, store)`. Why it is called `hdstatbi` is unclear, and the name gives no hint of its purpose. I rename it to `FormSegmentReactivation`. That matches the `TimeSegmentReactivationInfo` it works with and the click handler that opens it. I leave the other short names, such as `hdstatm` and `hdstatah`, alone to keep this change narrow.

The rename has to touch every spot that names the type: the class declaration, the internal constructor, the `typeof` passed to `ComponentResourceManager` in `InitializeComponent`, and the call site in `hdstatah`. The `typeof` matters because resources are looked up by type name, so the form's `.resx` probably needs the matching name as well, along with any designer partial. I still need to check for other references. There is no behaviour to test beyond the project building and the dialog opening with its resources loaded.